In the audio player tests, the helper that writes a temporary WAVE file takes a length in seconds, yet every test passes 1. The parameter suggests that callers pick the length when none of them do, so readers of the tests have to check whether the value matters. I want the helper to always produce a one-second file, with its comment saying so. Every call site should read without the magic argument. The tests must keep checking the same things and should not need any other change in behaviour.

Right now `WriteWave(Int32 seconds)` builds a RIFF/WAVE file. It has a 16-byte `fmt ` chunk describing mono 8-bit PCM at 0x1F40 samples per second, which matches the comment's 8000 bytes a second. The `data` chunk is sized `8000 * seconds` bytes. I checked every caller in the test class: `IsAudioFileValidAcceptsOnlyASingleWaveStream`, `LoadAudioFileRejectsWhatTheValidatorOrTheCoreCannotTake`, the unload test, `PlayAudioRepeatsTheFileUntilTheDurationThenCompletesOnce`, `StopAudioStopsWithoutCompleting`, `ResetPlayDurationCountsTheDurationAgain` and `DisposeDuringPlayEndsItWithoutEvents`. Each one passes 1. The parameter is a degree of freedom nobody uses.

That costs something in these tests, because timing is the point of several of them. The play test asks for 2 seconds of playback from the file and expects it to repeat. The reset test sleeps 1500 ms before resetting. Someone reading them has to know the file is one second long to follow the logic. When that length is hidden behind an argument, a reader may think it varies between tests or was tuned for each one. A fixed one-second file, stated in the comment, makes the timing relationships easy to see. It also removes the chance that a future caller passes a different value and quietly changes what the playback tests measure.

I considered two other options. One is to keep the parameter with a default value. That still advertises a knob nobody turns, so it only hides the noise without answering the question. The other is to pull the byte count into a named constant. That adds an identifier for one literal whose meaning the comment already explains. The simplest honest form is a parameterless method that allocates `new Byte[8000]` for the data chunk, with the comment reworded to "a one-second mono 8-bit PCM WAVE file, 8000 bytes a second".

The bytes produced must be exactly what `WriteWave(1)` produces today. The format array stays untouched and `8000 * 1` is 8000, so the `Chunk` nesting and the RIFF sizes it computes come out the same. The `.wav` extension passed to `WriteFile` also stays the same. The validator and loader tests therefore see an identical file. The timing tests see the same one-second duration. No expectation needs to move: `finished.WaitOne(TimeSpan.FromSeconds(10))` and the sleeps all stay as they are.

The remaining work is updating the call sites. Some pass the path string directly and some wrap it in `new FileInfo(...)`. Both forms just drop the argument. `WriteAvi` has its own parameter that really does vary ("vids" versus "auds", "vids"), so it stays as it is. That contrast is part of why the unused parameter on the wave helper looks odd.

No new test is needed, since this is a refactor of test scaffolding. The existing tests already pin down what matters: a single-stream WAVE file is accepted through both the string and `FileInfo` overloads, and AVI files with a video stream are rejected. Playback of the one-second file repeats until the requested duration and completes exactly once. Stop, reset and dispose keep their behaviour. If those still pass against the parameterless helper, the file they depend on is unchanged.